When a table's order quantities are rebuilt, each quantity is turned into text, parsed back to a number, and only then zero-padded to four digits, in two places. This round-trip is confusing to read. The quantities should be formatted directly, with exactly the same four-digit output.

In both branches that rebuild `modiList[i]`, `menge` and `menge2` come from `string.Format("{0:D4}", int.Parse(mild.ToString()))` and the same for `mild2`. The comment says the padding keeps the field width that the next `int.Parse` reads back. That parse happens later, so the parse inside the formatting adds nothing. It converts the value to text and straight back to an int before the `D4` specifier pads it. I want to pass `mild` and `mild2` to `string.Format` directly in both places and keep the comment as it is, since the padding still serves that later read.

`D4` only works for integer types and throws `FormatException` for `decimal` or `double`. So I still need to check that `mild` and `mild2` are declared as `int` or another integer type, and not as strings or floating-point values. A test should check that `menge` and `menge2` come out the same as before for 0, a one-digit value, a value above 9999 that is wider than four digits, and a negative value if one can occur.